Two local variables in the batter code have misleading names. In the ball-timing calculation, a per-swing value computed with Mathf.Lerp is written in all-caps, so it reads like a fixed class constant next to the real ones, TIMING_DIFFICULTY_EASIEST and TIMING_DIFFICULTY_HARDEST. In GetShotSuitability, the value returned is called "percentageMistimed", which suggests the opposite of what the method returns. Rename both so they say what they hold. This is a readability cleanup only, and game behaviour must not change.

In the timing block, TIMING_DIFFICULTY is a local float. It is interpolated between TIMING_DIFFICULTY_EASIEST and TIMING_DIFFICULTY_HARDEST using overrideDifficulty, so it changes per call. The code then uses it as the clamp ceiling for the ratio of the threshold to ballTimingRaw, and afterwards divides thisBallTiming by it. Anyone scanning that block will take it for a class constant, because it shares the upper-case style of the real constants beside it. I'll rename it to timingDifficulty in camelCase, to match the other locals here such as ballTimingRaw and thisBallTiming.

GetShotSuitability looks up percentageDict by the ball's pitchPoint.id and the hand-adjusted chosenShot. It returns the entry's .timing field, or 0 when either key is missing. The local holding that value is named percentageMistimed. The method name and its callers treat the value as suitability, so "mistimed" reads as inverted. I'll rename the local to suitability and leave the .timing field name alone, because that field probably lives in a data type used elsewhere, and renaming it would reach beyond this file. The unused batterSkillVsBowler parameter also stays as it is.

Both variables are method-local, so nothing outside these methods refers to them, and no other file needs to change. The logic must stay the same: the same clamp bounds, the same division, and the same zero default when keys are missing. A quick check that GetShotSuitability still returns 0 for an unknown pitch point or shot, and that the timing values are unchanged for a fixed ball position and overrideDifficulty, would confirm the rename is purely cosmetic.